The `InitData` method on the shop's item package info UI takes its arguments as `ip` and `ss`. Those short names say nothing about what they hold, and the body of the method becomes hard to read. The two arguments hold the same things as the class's `itemPackage` and `shopScreen` fields, so the names should say so. The method should keep behaving exactly as it does now. That covers the package name fallback, the rows it builds, the price it uses and the discount badge. The aim is that maintainers can follow the method without decoding abbreviations.

`InitData(ItemPackageData ip, ShopScreen ss)` copies its two arguments into the `itemPackage` and `shopScreen` fields. It then works entirely from `ip` and `ss`. Those names are used for the package name check, for the loop that creates one `ShopItemPackageSingleUI` row per entry in `addedValues`, for the first price passed to `priceUI.InitPackageData`, and for the discount badge text. Nothing is broken. The problem is only that the abbreviations hide what each value is, while the fields beside them already carry good names.

I will give the parameters the same names as the fields, `itemPackage` and `shopScreen`. Inside the method the parameters then shadow the fields, so the two assignments have to write `this.itemPackage = itemPackage` and `this.shopScreen = shopScreen`. Without the `this.` prefix, each parameter would just be assigned to itself and the fields would never be set. That is the one real trap in the change. I could rename the fields instead, or add a prefix to them. But the fields are probably read by other members of the class, so changing them would spread the edit for no gain. `this.` is already used in the method for `discountedPurchase`, so the qualified form fits the style.

Every other use switches to the parameter. It holds the same reference as the field once the assignments have run, so the logic does not change. The name fallback to "Powerup Pack", the indexing of `properties` in step with `addedValues`, the `break` after the first price, and the badge condition (`addedValues.Count == 1` and `discountMultiplier > 1`) all stay as they are. I have to make sure no `ip` or `ss` is left behind, including in the part of the method after the discount block. Callers that pass positional arguments are not affected. Any caller that used named arguments like `ip:` would stop compiling, so I need to check the call sites.

No new test is really needed. A test that pins down the current behaviour would still be worth having. It should check that an empty `packageName` gives "Powerup Pack", that one row is created per added value, and that a single-item package with a multiplier of 1.25 shows "+25%" with the unboosted quantity in `previousAmount`. Most importantly, it should check that the `itemPackage` and `shopScreen` fields are actually set after `InitData` returns.